Today the day view builds and lays out its date and resource headers inline, so the work-week view has no way to supply its own header layout. With grouping by resource, the work-week view must stand each resource's header over that resource's five work days, with a row of day headers directly beneath. That arrangement needs to be guaranteed and covered by a test.

The day view info currently makes one DayHeader per resource and day in a nested loop. When grouping by resource applies, it also adds one HorizontalResourceHeader per resource. It measures ActualHeaderHeight across both sets with CalculateHeadersHeight. Each resource header spans columns i*days.Count to (i+1)*days.Count. The day headers then go in one row, one column each, and pass through the optimal caption calculator. Because all of this sits inside the view info, no view can reshape it. I am moving it into an abstract headers layout calculator based on SchedulerViewHeadersLayoutCalculator. Its preliminary pass creates the sub-level date headers and, where the grouping shows them, the top-level resource headers. Its final pass measures, sets and lays them out. ActualHeaderHeight then needs an internal setter so the calculator can write it. The view info advances top by two header heights when grouped by resource and by one otherwise. The width of each resource span comes from dateHeaders.Count divided by resourceHeaders.Count.

The test uses the WorkWeek view with two resources and resource grouping. It checks for two resource headers and ten date headers. For each resource, its days must start at Day through Day plus four. The first day's left edge and the fifth day's right edge must match the resource header's edges. Every day header's top must sit at the resource header's bottom.